Product conversion is scattered across many differently named ExchProd_Data helpers, such as ExchProdToInt, GetProd, nmb, GetProduct and UnConvert_FilProduct. There are also two UFTDataForm enums, one under UFTConstants and one under NorenConstants. Callers can't tell which helper or which enum to use. We want one consistent conversion path and one form enum across the order-book, position, holding and basket screens, so product mapping behaves predictably.

In this file, three places build a product code. Two are the square-off/regen request builders that fill RedSqroff.Product from SelectedItem.Product. The third is the entity-limits path that sets mdno.Product from lvlinfo.strProduct. All three call ExchProd_Data.ExchProdToInt with UFTDataForm.ReatimeData, and that bare UFTDataForm probably resolves to the SyvaDex.UFTConstants copy. Other screens reach the same mapping through GetProd, nmb, GetProduct.Invoke and getMappedProductName_sendToRelay. That split is the problem: each name may hide slightly different behaviour. I'm moving every caller onto ExchProd_Data.ConvertProduct. I'm also fully qualifying the form as MilaBex.NorenConstants.UFTDataForm.ReatimeData, because the other alias is being retired, as the ScripBasket using-alias switch suggests. I'm not adding a wrapper that keeps ExchProdToInt alive, since that would preserve the very naming sprawl we want gone.

The ReatimeData member has to exist on the NorenConstants enum under that exact spelling. Before I build, I should confirm that ConvertProduct, given ReatimeData, yields the same integer ExchProdToInt did, including for empty or unknown product strings. The limits path still only assigns when strProduct is non-empty. A test should pin the product value sent in RedSqroff and in the limits request for known product codes, so any mapping drift shows up.